The citizenship and weapon school tests cannot see the end of the school flow. When a school grants its item, such as the ID card or the weapon licence, V Hud checks it into the inventory and saves it. In these tests the inventory file's folder does not exist, so the save fails and the school's script stops. Both tests should run the whole flow to the grant. The inventory path should be written the same way in every test that uses it.

Today `CitizenshipQuizFailsWithThreeRightThenPassesAndGrantsTheIdCard` and `WeaponSchoolTheoryThenPracticeAboveFiftyFivePercentGrantsTheLicence` start a `GameRun` with `VHud_Mod` and the school mod, but give it no inventory file. The comment above `SchoolTests` states the cause. The granted item is checked into the HUD's inventory, and saving it fails because the inventory folder's name is a hidden string. That ends the school's script. The other suites already deal with this by having `GameRun` write an inventory file, which makes its folder exist as it would in a game folder. I'll do the same in both school tests and pass an empty file, so the player starts with no items. Once the cause is fixed, the comment can go. I'd rather not make the mod create its folder, because a real game folder already has it and the issue is only how the tests set things up.

Each suite builds that path separately today with `Path.Combine(...)` over the same three `bct` calls. I'll keep it in one shared static on `InventoryTests` and point the bank, black economy, estate, phone, hunting and HUD-item helpers at it. While I'm in those files, the fuel and battery lookups also repeat the reflection that `HudTests.Field` already does, so I'll make that helper `internal` and reuse it. The school tests should then reach the point where they assert the grant, the ID card or the licence, instead of stopping at the save.